When picking a backup file to restore, the check for "COREBA" looks at the whole selected path. That wrongly accepts files whose folder contains "COREBA", takes directory parts into FileName, and rejects valid files where the match sits at position zero. The check should apply only to the file name itself.

Right now the code takes Result as BakFile and runs IndexOf("COREBA") on the full path. Only a position greater than zero counts as valid, and FileName becomes the full path from that position on. So a directory named with COREBA passes the check even when the file itself doesn't match, and FileName can carry folder names and separators. When the match is at index zero, it is rejected. That probably rarely happens with an absolute path, but it is still wrong for the intent. The real rule is that the backup's file name must contain COREBA.

I'll run the search on Path.GetFileName(BakFile), accept any index from zero up, and take the substring from that same file name so the index and the string agree. BackupFile.Text still shows the full path. A test should cover a COREBA folder holding a non-matching file, which should throw. It should also cover a name that starts with COREBA, and check that FileName has no separators.